Callers around the codebase read an enemy's coin value through a get_Coins() wrapper method, and a tile map's tile size through an unclear one-letter method, B(). This makes hit tracking and tile lookups hard to read. Callers should use the Coins property and a descriptively named tile-size accessor instead.

In this effects file, the sweep keys _lastHitTimes by enemy.get_Coins(). It does this both when checking the HIT_INTERVAL cooldown and when recording the hit time. The world-position-to-tile lookup divides by map.B(). get_Coins() only forwards to the Coins property, so I can drop it from Enemy and read enemy.Coins directly. I'll keep set_Coins for now, since I'm only retiring the getter. B() returns the tile size, and the name hides that. I'll call it GetTileSize everywhere, including the spot that currently calls TileSize(), so the codebase has one name for it.

Behaviour must stay exactly the same. The dictionary key stays the same value, so the cooldown and the recording of the time when Piercing suppresses damage are unchanged. Tile indices come from the same divisor. Every other caller must switch in the same pass, or the build breaks once get_Coins is gone. That includes BonusHud, AmbientEffects, Enemy's own score method and the streak score. A test should check that an enemy staying inside the sweep is hit no more often than HIT_INTERVAL allows, and that tile lookups give the same cells as before.